In the Batch Selector form, triggering the action on the batch matrix (item "43") while no row is selected throws an error, because the code still tries to read that row's data. The action should do nothing when there is no selection, instead of failing.

The handler takes the matrix from item "43" and asks GetNextSelectedRow for the selected row. It then reads LineNum, ItemCode and WhseCode from dbSource at offset selectedRow - 1, since matrix rows start at 1 and data source offsets start at 0. The existing comment already notes that with no selection GetNextSelectedRow returns -1, so the offset becomes -2 and the GetValue call fails. The Convert.ToInt32 on LineNum sits in the same path.

I'll return early when selectedRow is less than 1, before any dbSource read. That is simpler than catching the exception and leaves the off-by-one mapping as it is. Checking below 1 instead of only -1 also excludes 0, which would map to offset -1. I'll update the comment to say that with no row selected nothing opens. A test should fire the event with no selected row and confirm that nothing throws and nothing opens. It should also confirm that selecting row 1 still reads offset 0.